The check-up panel only lets users load parts or calculate toolpaths. There is no way to open an existing project from there. Users should be able to open a saved project straight from the check-up and land back in the check-up once it is open.

Today the check-up control builds its panel from a parts list and a set of step buttons made with AddStepButton: load parts, calculate toolpaths, and send to batch. Opening a project means leaving the workflow. WizardStep_OpenModel already exists as an overlay step that shows the file dialog and calls OpenModel on the main window. So the simplest fix is one more step button, labelled with "Menu_File_Open" / "Open project" and pointing at WizardStep_OpenModel.ID, placed right after load parts. This reuses the existing button mechanism instead of wiring a separate command into the panel.

That step currently ends only on failure or cancel. On success it never sets HasEnded. It must always end, and after a successful open it must switch to WizardStep_CheckUp. SetStep_OpenModel also needs an Execute that goes to this step, using the same label. A test should cover both paths: cancel leaves the user in the check-up, and a successful open returns to the check-up with the project loaded.